The device model no longer builds cleanly: the short attribute name used on the EDD menu fields (`[EDDMenuConstraint]`) no longer resolves unambiguously to the intended menu constraint attribute. It appears on many menu containers across the generated and hand-written device model files. We want every menu field to carry exactly the same constraint as before, `EDDMenuConstraintAttribute`, with nothing left to the compiler's guess. That way the model compiles again and menu validation behaves as it did. Nothing else about the menus should change: not labels, visibility, dependencies, styles or access.

Today each `EDDMenuDataObject` field in these containers is decorated with `[EDDMenuConstraint()]`, or `[EDDMenuConstraint]` in some files, next to the other menu attributes. Examples are `DynamicEDDMenu`, `DynamicEDDMenuValueList`, `Visible`, `DAReadable` and the label and dependency attributes. In C#, a short attribute name makes the compiler look for both `EDDMenuConstraint` and `EDDMenuConstraintAttribute`. That works only as long as exactly one of those is an attribute class reachable through the file's using directives. The complaint that the short form no longer resolves cleanly probably means a second attribute type with the bare name is now reachable in the imported namespaces. In that case the short spelling becomes ambiguous and the build fails, or it could bind to the wrong type. I still need to confirm which namespace introduces the clash. `BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints` and the other imported framework namespaces are the first places to look.

The fix I want is to spell out the full class name, `EDDMenuConstraintAttribute`, everywhere the short name is used. The compiler then only considers `EDDMenuConstraintAttribute` (and `EDDMenuConstraintAttributeAttribute`, which does not exist), so the reference is exact. Several files already write other attributes with their full suffix, such as `VisibleAttribute()` and `DependencyAttribute(...)`, so this matches an existing style in the code base and reads naturally. It also keeps the argument-less form unchanged. The attribute is applied with no constructor arguments, so behaviour should stay identical.

There are other ways to disambiguate. One is the verbatim `@EDDMenuConstraint` form, but that selects the bare-named type, which is exactly the one I do not want. Another is a using alias at the top of each file; that adds a per-file declaration that is easy to forget in new files and hides which type is really meant. Fully qualifying the namespace would also work, but it is noisy next to attributes that are otherwise written short. The suffixed name is the smallest, most explicit change.

The edit is mechanical but wide. It has to cover every containing file, both the parenthesised and the bare forms, and menus with and without a list, help, style or access attribute. That includes the identification-area menus, the setup, expert and diagnosis containers, and the temperature input submenus such as `M_M_EXPERT_M_INPUTS_M_TEMPX_AX_MWK_T` and `_MWK_I`. Files I am not editing in this pass should be searched for the short form too, because a single missed occurrence keeps the build broken. While in one of the identification-area files, I can also drop using directives that nothing there references. That lowers the chance of pulling in a clashing name, as long as each removed namespace really is unused.

I must not touch anything else on these fields: attribute order, dependency paths like `"$.Parameters.P_FB_VALUE[{0}].Value"`, placeholders, resource keys and help texts all stay as they are. The documentation comments noting that the two `MWK` menus share text stay valid, because only the constraint spelling changes.

For verification, the first check is that the whole solution compiles with no ambiguity errors. Beyond that, a reflection-based test should walk the device model containers and assert two things. First, every field of type `EDDMenuDataObject` that had the menu constraint still carries exactly one `EDDMenuConstraintAttribute`. Second, no field carries a different attribute with the bare name. A simple source-level guard that fails if the short spelling reappears would also help keep future generated files from regressing.